When a caller shows the wait progress bar and then closes it right away, for example because the operation finishes quickly, the bar can stay on screen forever. The close request gets lost if it arrives before the bar has appeared. Closing should always work, however soon after showing it is called, so the UI never gets stuck.

Right now Show_progress queues a pool-thread work item that builds a Progress_bar, stores it in the static _progressBar and calls ShowDialog. Close_progressbar reads _progressBar and, if it is non-null, BeginInvokes Close on it. There are two races. If Close runs before the pool thread has assigned the field, it sees null and does nothing, so the dialog opens later and never closes. Even after the assignment, BeginInvoke needs a window handle, and ShowDialog may not have created one yet. The field is also read and written from different threads with no synchronization.

My plan is to record the close intent rather than drop it. A _closeRequested flag and the field assignment both go under a _sync lock. Show_progress resets the flag before queuing. The bar's Shown handler checks the flag and closes itself, which covers an early close. Close_progressbar sets the flag and only BeginInvokes when IsHandleCreated is true, capturing a local so the lambda does not read the shared field. Either the handle exists and we marshal, or Shown fires later and sees the flag. A test should call Show then Close immediately and confirm the dialog goes away. It should also check that a later Show still displays normally.